In the photo file system class, the photo-handling methods pull the last path segment out with Path.GetFileName and store it in a variable called photoName. That segment is the key into _photosCache and is passed as the photo identifier to the comments query. The download method also names a local request variable `_request`, which reads like a field. DeleteFileOverride even computes the same value twice, once under each name. Please tidy the naming so it says what the values really are. Behaviour must not change; this is purely a readability cleanup.

Right now several methods in this class — CanDownloadFileOverride, DownloadFileTransaction, CanDeleteFileOverride, DeleteFileOverride, CanAddComment and GetCommentsAsync — all start by taking Path.GetFileName(path). They then use the result as the key into _photosCache, or hand it to GetCommentsQuery as the first string argument. The local is mostly called photoName. But DeleteFileOverride already calls the same value photoId when it does the delete, and then computes it a second time as photoName just to index the cache. That duplication shows the naming is inconsistent: one expression, two names, in one method.

The value works as an identifier, not a display name. It is the cache key, and in the delete path it is already treated as the photo id. So I will standardise on photoId everywhere this pattern appears. In DeleteFileOverride I simply drop the redundant second GetFileName call and index _photosCache with the existing photoId. Both expressions were identical, so the lookup key does not change.

In DownloadFileTransaction the HttpWebRequest local is called `_request`. The underscore prefix is the convention this class uses for fields such as _photosCache and _accessToken. That makes it look like shared state captured by the BeginGetResponse lambda, when it is really a method local closed over by the callback. Renaming it to request makes the capture obvious. The lambda still calls EndGetResponse on the same object it was started from, so closure behaviour is the same. The request setup also stays as it is: Method "GET" and AllowReadStreamBuffering false.

I considered adding a small helper that extracts the id from a path, since the same GetFileName call repeats in every method. I am holding back for now because the task is a rename-only cleanup. A helper could come later if the path format ever grows more complex. I also need to check that no other variable named photoId is in scope in these methods. In DeleteFileOverride the existing photoId is reused rather than shadowed, so the compiler will accept it. I should still scan the rest of the class for any remaining photoName uses that follow the same pattern.

Since nothing observable changes, tests only need to confirm equivalence. Given a path whose last segment is a cached key, CanDownloadFileOverride, CanDeleteFileOverride and CanAddComment should still return true, and false for unknown keys. Download should still complete with a memory stream. GetCommentsAsync should still pass the same segment, start index 1 and Provider.PageSize to the query.